Every play-mode test that needs a match repeats the same lobby setup: players, stage, match type, then waiting for the state. The copies drift; this hex-out test never sets a score limit, so it inherits whatever an earlier test left. Starting a match should take one line with explicit settings.

Right now this hex-out test builds a wizard on device one and a vampire on device two, and fills in GameLobby.Players. It then sets SelectedStage to "EggArena_A" and the match type to Hexout, and calls CreateNextState. After that it waits up to 300 frames for Game.State to be a HexOut and casts it. Unlike the deathmatch tests, it never touches MatchConfig.ScoreLimit, so its score limit is whatever the static lobby config last held. The same block is copied, with small differences, across many test files. Those differences are part of the problem: the Spellstorm test, for example, sets no stage.

I'll route it through a shared TestScene.StartMatch<T>(matchType, scoreLimit, players). It will probably set the stage, config and players, create the state, wait for a T and return it. TestScene.Duel(one, two) will build the usual wizard-versus-vampire pair. Here I pass 4 explicitly, so the limit no longer depends on test order. The bot test passes its own players, so the helper has to accept any players, not only a duel. The test should still get back a HexOut whose Players[0] and Players[1] are the wizard and vampire, in that order.